The maximum edge width for flattening edges is computed from the larger of the datamap's two dimensions. On a long, narrow map this lets the flattened edges from opposite sides overlap across the narrow axis. The cap should come from the smaller dimension, so edges always fit.

Right now GetEdgeWidthMaximum takes cDatamap.LargerDimension, halves it with Numberx.IntDivideWithRounding, and clamps the result to FlattenEdges.EDGEWIDTH_MAXIMUM. For a square map that is fine. For a rectangular one, half the larger side can be more than half the narrow side, so an edge band from one side reaches past the middle of the short axis. The limit that actually matters is the shorter side, so I'll take Math.Min(cDatamap.Width, cDatamap.Length) and keep the rounding and the clamp as they are. I'll fix the summary comment so it says "smaller" as well. I'm not aware of a SmallerDimension property next to LargerDimension; if one exists I could use it, but Math.Min on Width and Length says clearly what I mean.

Rounding still applies. An odd small dimension such as 5 divides to 3 if IntDivideWithRounding rounds halves up, so the cap can go a little past the exact half. That behaviour was already there and stays the same. Callers that validate or default the edge width against this maximum probably need a look, because the allowed range shrinks for non-square maps. A test should cover a non-square datamap, for example 100 by 20, and check that the cap is 10 and not 50. It should also check that a large square map still clamps to EDGEWIDTH_MAXIMUM.